When an application subscribes more than one handler to a VideoGrabber event (for example OnPreviewStarted, OnRawVideoSample or OnRecordingCompleted) and then unsubscribes just one of them, the remaining handlers silently stop firing. Unsubscribing a single handler disconnects the whole event from the native grabber, even though others still want it. This breaks apps where several components listen to the same event, such as a UI and a logger both watching recording state. Removing one handler should affect only that handler. The native callback should be released only when nobody is subscribed any more, across all events in both wrapper flavours.

Each event in this wrapper has custom add and remove accessors. The add side combines the handler into a backing multicast delegate (OnPreviewStarted_, OnRawAudioSample_, and so on) and registers a stored native callback, such as m_OnPreviewStartedCb, through the matching _SetOn... function on m_VideoGrabber. The remove side first calls _SetOn...(m_VideoGrabber, null) unconditionally and only then subtracts the handler from the backing delegate. So any single unsubscribe tears down the native hook, no matter how many handlers are still in the invocation list.

That is the cause of the lost events. The managed delegate still holds the other subscribers, but the native side no longer calls back, so nothing reaches them. A later add would re-register the native callback and make things work again, which probably makes the bug look intermittent to users.

The fix I want is to reverse the order and make the native clear conditional. First subtract the handler, then check whether the backing delegate has become null, and only in that case pass null to _SetOn.... A delegate becomes null in C# when its last entry is removed, so that null test is the right "no subscribers left" signal. I considered keeping a separate subscriber count per event, but the delegate already carries that information, and a counter could drift if someone removes a handler that was never added. I also considered never clearing the native callback, but then the native side keeps calling into managed code for nothing, which matters for high-rate events like OnRawVideoSample and OnRawAudioSample.

Edge cases. Removing a handler that was never subscribed leaves the delegate unchanged. If others remain, nothing happens, which is correct. If the delegate was already null, the native callback gets cleared again, which should be harmless but is worth confirming for each _SetOn... call. The accessors take no lock, so concurrent add and remove from different threads could race between the subtraction and the null check. That was already true before and I am not addressing it here. In the OnVideoFromBitmapsNextFrameNeeded accessor, the null check refers to a name, cf, whose link to OnVideoFromBitmapsNextFrameNeeded_ is unclear. I need to confirm it really is that event's backing delegate. If it is not, the check should test OnVideoFromBitmapsNextFrameNeeded_ directly like every other event, or that event keeps misbehaving.

The same pattern appears throughout the wrappers, not just in this file. The VidGrabNoForm event files and the other VidGrab partial files all use the same unconditional clear, with backing fields named differently (OnX_, m_OnX, _OnX). Each one needs the identical reorder and conditional clear, checked against the correct field name for that file, because comparing against the wrong field would compile but behave wrongly. Files I have not reviewed yet still need a look for the same shape.

A test should subscribe two handlers to one event, remove one, trigger the event, and assert that the remaining handler still runs. It should then remove the second and assert that the native callback was set to null exactly at that point and not earlier. A third case should remove a handler that was never added while another is subscribed and check that delivery continues. Testing raw video or audio samples, plus one plain EventHandler event such as OnRecordingPaused, would cover both delegate signatures.